The ads script keeps two request fields, `request` and `request1`, and nothing in their names says which ad each one serves. The banner's request field should get a name that says it belongs to the banner, so the code is easier to read and maintain.

The class has two `AdRequest` fields. `request` appears to go with the interstitial. `request1` is built with a test device and passed to `BannerAd.LoadAd` right after the `BannerView` is created at the bottom of the screen. The "1" suffix gives no clue that it is the banner's request, and a reader could easily mix the two up. I will rename it `bannerRequest` so it matches its only use. I will leave `request` as it is, because only the banner field is ambiguous and renaming both would widen the change for little gain.

This is a pure rename. The builder call, the test device ID and the load call stay the same, so the behaviour does not change. The field is private, so references can only come from this class. I still need to search the class for any other use of `request1` so the code compiles. No behavioural test is needed. It is enough that the project builds and the banner still loads as before.